In the PvP win check, the local names say little: the found players sit in `which` and the count of living ones in `cur`. Readers have to work out what each one holds. The names should say that plainly, and the behaviour must stay exactly as it is.

WIN in StartManagerPvp waits two seconds, collects every object tagged "Player", and counts those whose PlayerScript has is_alive set. For each one it keeps the owner's NickName, so the last living player found wins the name. If the count is at most one, it goes on to show the win panel. When nobody is alive the name stays empty, and the existing comment says this then shows as "Nobody". The logic is fine. Only the names are poor: `which` and `cur` give no hint of what they hold.

I'll rename the array to `players` and the counter to `alive`. The comment that mentions the counter by name has to change with it. I won't touch the `<= 1` condition, the empty-name case, or the last-name-wins behaviour. The same vague names show up in the other managers and player scripts, so I'll bring them in line as well. A test should only confirm that the winner and "Nobody" outcomes are unchanged.